In the BuildingBlocksTo1000 lesson, pressing Redo while the bars are still growing in after a square was picked leaves the old step running into the new test. The rebuilt test should start cleanly at the squares, with its bars not yet taking a pick.

Today the redo handler in BuildingBlocksTo1000Manager clears m_currentTestIsCorrect and calls NewTest. Any step still animating keeps running, though, such as the bars growing in after a square choice. That coroutine then acts on the freshly built test and can move it on as if the square had already been chosen there. Stopping all coroutines on the manager just before NewTest cuts that link. That is simpler than guarding every step with a test-identity check. It does not stop anything NewTest itself would start, since it runs before NewTest, so the new test's own coroutines are not affected.

The test opens unit 99, clicks ChoiceSquare0, and waits partway into the bar animation before clicking Redo. It then clicks ChoiceBar0. The test asserts that the bar is still active and that m_index is still 0, so the bar click was not taken and the lesson is back at the squares. It also checks that no exceptions were raised.